The admin YAML reader loses content on malformed input without saying so. If the first row is indented deeper than the rows after it, those later rows vanish. Rows after a root list vanish too. A list item like "- 10:30" is read as a mapping instead of a plain value. Admins need their config read fully, or told which line is wrong.

Today `Parse` takes the root indent from `rows[0].Indent`. When the first row sits deeper than later ones, the root block probably stops at the first shallower row, and everything after it is silently dropped. A document that opens with a root list likewise leaves any rows it cannot take unread, with no problem recorded. Separately, in a list the check for a mapping item is just `inline.IndexOf(':') < 0`, so any colon, as in a time like "10:30", turns the item into a map.

I'll take the smallest indent across all rows as the root indent rather than the first row's. That keeps uniformly indented documents working and leaves an overly deep first row to be reported as bad spacing. Any rows still left after the root `Block` returns each get a "the spacing is wrong here" problem with their line number, so nothing is dropped without a word. For list items, only a colon followed by a space, or a colon that ends the item, starts a mapping. That way "- at:" still opens an empty mapping while "- 10:30" stays a scalar.

The test should pin down four things. With the indented opening, the messages expected are for lines 1 and 2, and Neck is still parsed afterward. "10:30" is read as a value. "at" reads back as empty text. A root list followed by "Boar: 1" reports line 2.